The IO-Link master plugin tests feed their simulated masters model names and product codes that look like real commercial products. The fixtures should use plainly made-up test values, so the tests don't appear to describe or endorse actual hardware, while still checking the same mapping.

Right now the Zennetra master test builds a ZennetraMaster named "AL1350-7" and sets its /deviceinfo/productcode to "AL1350". Those strings read like a genuine product designation. The assertion then expects MasterInfo.Name to be "zennetra AL1350" and MasterInfo.Identifier to be "AL1350-7". So the name is the vendor and product code joined by a space, and the identifier comes from the master's Name. I'll swap in neutral values: "Test master 7" for the name and "TM8" for the product code. The assertion changes to match, giving "zennetra TM8" and "Test master 7". I'll leave the vendor, "2.1.7" and "000423" alone, so the test still proves each field lands in the right MasterInfo slot.

The same clean-up belongs in the Comtrol test. There I'd replace the "IOLM 8-IP67" model name with a test name. I'd also replace the MAC, which starts with a real vendor prefix, with a locally administered 02:00:00 address. Fixture and assertion have to change together in each test, or the tuple comparison fails. The rest of the Zennetra test, including its port count, parameters, process data and event checks, stays as it is.